The DTM's main control still uses the member names of the old DTM500 library: return codes, view results, data states, connect states, item types, data type ids, user levels and diagnosis status. The project now builds against the DRAVEVIO.DTM500.Library assembly, which names these members differently, so this file no longer compiles. The control should build against the new library and behave as before. That covers the applet-item checks, view lifecycle results, data-change handling on close, connect enable/disable, private item registration, access checks and the status bar defaults. It also needs the shared helper references the help and always-view code rely on.

Today the control compares every applet item manager call against GeneralCodes.Success. The print handler seeds its result with GeneralCodes.UndefinedError. Every IView method returns ViewResult.ViewNoError, and ViewCreationFailed is the failure result. None of these members exist under the library the rest of the solution now references. The always view and the print view are already written against DRAVEVIO.DTM500.Library. They use GeneralCodes.OK, ViewResult.OK and ViewResult.Error, and they register private items as DataTypeId.Integer or String with DTGSVItemType.Parameter. I bring this file in line with them rather than adding aliases or a compatibility shim. A shim would keep two vocabularies alive in one code base for no gain.

Most of the work is a one-to-one mapping. Success becomes OK and UndefinedError becomes Failed. ViewNoError becomes OK and ViewCreationFailed becomes Error. The close handler switches on ControlDataModifiedStatus. There Invalid, Modified and Unmodified map to DATASTATUS_INVALIDDATAMODIFIED, DATASTATUS_VALIDDATAMODIFIED and DATASTATUS_NORMAL, so the discard prompt, the commit and the no-op stay paired as they are. BIT becomes Boolean for the prepare-to-release and locked items, and ENUMERATED becomes Integer for Connect. That matches how the always view registers the same item. In CheckAccess, USER and DEVICE_SPECIALIST map to Operator and Specialist. The status bar default moves to DeviceDiagnosisStatus.NIM_OK. The names are odd, but they are what the library exposes.

Two spots are more than renames, and I want to be careful with them. In NotifyChanged, the Connect handling enables the control on Connected and disables it on NotCommissioned. The new ConnectState offers Disconnected as the state that should turn the control off. So the initial value and the else-if both move to Disconnected, and any other state still leaves Enabled and blnConnected untouched. The same method has an item-type switch that forwards to objSequenceManager. It currently matches DTGSVItemType.Parameter. With the new library the private items here are all registered as Parameter, Connect among them. Matching Parameter there would probably route ordinary items into the sequence path, so the case should match Sequence. I'll check whether any items this view registers rely on the old routing.

Some things should not change. The early return on bit 16 of lStateInfo stays. So does the null check after GetItemCurrentValue. The catch block still traces the exception and returns the success result, so the frame isn't told the notify failed. SetAppletItemManagRef still fails only when RegisterFDTItems fails. The three private FDT items are still registered with view handle 0, and their failures are only traced. The NullReferenceException path still calls CloseOnError and reports failure.

Beyond enums, the initialisation code hands objAlwaysView, objSvItems and objDlg to DTMHelper through lower-case fields. DTMHelper probably exposes these now as ObjAlwaysView, ObjSvItems and ObjDlg, so the assignments follow. Other users of DTMHelper in the solution still need a look for the old names. The print button path keeps its shape. It registers a DTMPrintView and shows it only when registration returns OK.

For testing, I want a build against the new library with no leftover old identifiers anywhere in the DTM project. Then a notification test: Connect reported as Connected enables the control and sets blnConnected. Disconnected disables it, and some third value changes neither. A notification with bit 16 set should return OK without touching items. On close, each of the three data states should reach the right action. A failing RegisterFDTItems should yield ViewResult.Error. Finally, a sequence-typed item should reach the sequence manager, and a parameter-typed private item should not.